The source check that decides whether a hit effect gets dampened refers to the source flags through a redundant `HitVfx.` prefix, even though the code already sits inside the `DimmerCombatParticleEffects.HitVfx` namespace. This is noisy and easy to misread. I'd like these references to use the plain enum name, with exactly the same dampening behaviour for every source bucket and its setting.

`IsSourceEnabled` takes a flags value of `HitVfxSource` and returns true as soon as any set bit lines up with an enabled setting: `CharacterHits`, `WeaponHits`, `ProjectileHits`, `AoeHits` or `StatusEffectVisuals`. Every mention of the enum, in the parameter type and in each mask test, is written as `HitVfx.HitVfxSource`. Because the code is already inside the `DimmerCombatParticleEffects.HitVfx` namespace, the prefix is probably just resolving back to that same namespace, so it adds nothing. It is also fragile. If a type called `HitVfx` ever becomes visible in this scope, name lookup would probably bind to it first and the qualified name would stop compiling or would point somewhere unexpected.

I will use the bare `HitVfxSource` everywhere in the method. I'm not adding a using alias or a fully qualified global path, because the enum sits in the enclosing namespace and the short name is the clearest choice. The logic stays as it is: each bitwise check, each config flag, the early returns, and the comment saying that `Enabled` is checked by the networked spawn hook. Callers that pass `HitVfxSource` values still need a check for the same redundant prefix. A test should confirm that each single flag returns true only when its own setting is on, and that combined flags return true when any one matching setting is on.